The common config types no longer build against the updated shared configuration and collection libraries. The array node style member has been renamed, and the collection comparison helpers are no longer usable as extension methods. The types must compile again and keep storing and comparing exactly as before.

This type builds its store object with a type node and an array node. An empty ParamUnitItem's store object is the element template. Equals checks the type and then compares the items with UniqueCollectionEquals, called as an extension method on this.items. The updated libraries rename ConfigNodeStyle.Array to ArrayStyle. They probably also drop the extension form of the helpers, since the sibling types switch to static calls on CollectionAdditory and CfgConverter. Both call sites here break for those reasons, not because the logic is wrong.

I keep the fix mechanical. I use ArrayStyle and call CollectionAdditory.UniqueCollectionEquals(this.items, other.items) with the same arguments, so the stored layout and the equality behaviour stay as they are. I don't add local wrappers or redo the comparison inline, because matching the library keeps every type consistent. The same rename touches other types in this namespace: the unit set, the A1c params, the formulas, the worklist and the QC rules. The unit set's language enum values change too. I still need to check that the style member's name never gets written into stored files. A test should round-trip ToStoreObject through ToConfigObject and confirm that Equals ignores item order but still catches a differing type.